In the process wrapper class, the shell snippet that ends a whole process tree on Linux is declared in the middle of the class, between the handler registration and the kill methods, while the other constant sits at the top. Its comments are also long and wordy. Group the class constants together and shorten the comments, with no change in behavior.

MMProcess keeps EXIT_CODE_UNINITIALIZED at the top of the class but declares KILL_TREE further down, just before KillProcessID. That makes the class's fixed values harder to find. KILL_TREE defines an sh function t that sends STOP to a process, recurses over its children found with pgrep -P, and then sends kill -9. The long comment above it explains why each process is stopped first: so that it starts no new child while its tree is being walked. The image-name branch also has a long comment about matching the image anywhere in the command line, case-insensitively, and about the "[x]" trick that keeps the sh running the command from matching itself.

I am moving the constant up beside EXIT_CODE_UNINITIALIZED and trimming both comments to a line each. The string itself does not change, and neither does the sh command built with pgrep -i -f. Since it is a const, its position in the class does not affect the methods that use it. So kill behavior, including the 20000 ms WaitForExit, stays as it is. No new test is needed. The existing kill-by-ID and kill-by-image paths on Linux should simply behave as before.